The scan for the next VIP level's rights stops too early, so the highest VIP levels in the table are never considered. A player below the top tier should see the upcoming rights even when that tier is the last row. Make the scan reach the final level.

The loop starts at GameManager.uInfo.vipLv + 1 and runs while i < XMLManager.baseVipDS.DataSet.Count - 1 and HasTemplate(i) holds, reading each template's vip_right_type entries. Levels seem to be numbered from 1, so with N rows the last level is probably N. The current bound stops at N - 2, which skips the top two levels. That is the bug: a player one or two levels below the maximum gets no next-level rights.

I'll change the bound to i <= DataSet.Count and keep the HasTemplate(i) check, which already ends the scan at the first missing level and covers a table whose numbering is not contiguous. I'm not removing the count bound, because it still caps the loop. I should confirm that level numbering really starts at 1. If it starts at 0, DataSet.Count is not a valid level, but HasTemplate still prevents a bad lookup. A test should cover a player at max-1, whose top-level rights must now be found, and a player at max, where the loop must run zero times.